The signature calculators log through several different helpers. The extended signature code uses its own result logger, other calculators use a trace helper, and the standard signature path depends on an external utility library just to write log lines. Diagnostic output therefore ends up in different shapes, and possibly in different places, depending on the test type. I want every calculator to log the same way, through one shared logging facility with a single call style, so the analysis log is consistent and easy to follow. Computed results and the XML attributes written must not change.

In the extended signature calculation, both methods currently build a `ResultLogger`. Each one logs the two filtered point sets and the float array returned by `SignatureTestResultCalculatorUtil.ComputeExtSig`, each with a descriptive title, using `err.Log(method, ...)`. The first method also logs the `range` value when it rescales results 3, 5 and 7 to a percentage of range. It logs the full result array with `AppConst.ExtendedSignatureResultsAll` after setting the static attributes. Other calculators do the same job with a `TraceProcess` and its `TraceInformation`, or with a `LogUtility` from an external library, each with its own method names. Three loggers for one kind of diagnostic is the real problem.

The code suggests two ways to fix it. One is to choose one of the existing helpers and call it everywhere. The other is to add a single project-local logger in the `A` namespace with one `WriteLog(method, value, title)` overload set, and point every call site at it. I prefer the second. It lets the standard signature calculator drop its `MnAuxDataFileUtilityLib` import. It also gives the log file and the title separator one home in `AppConst`. Here the swap is mechanical. `ResultLogger` becomes `A.AnalysisLogger`, and each `Log` call becomes `WriteLog` with the same arguments and titles. The variable name `err` stays.

`WriteLog` has to accept float arrays, a single numeric value such as `range`, and a string title. Elsewhere it is also called with an XML string as the first argument and `0` as the value. The result array is logged before anything checks it, so `WriteLog` should probably tolerate a null array. Any other remaining uses of `ResultLogger`, `TraceProcess` and `LogUtility` still need a look. A test should confirm that each call writes one entry with the method name and title. It should also confirm that the result attributes on `resultsNode` come out the same as before for a known input.